Several nested collection wrappers in this file, such as the ones inside ContainerNode, ReportSection, ShapeSpec and ReportIndex, all expose the same three members: HasItems, GetCount and GetAt. Wrappers in other model classes use the same three names too. Because of this, a search by name cannot tell one wrapper's accessor from another's, and tracing which collection a caller uses is error-prone. Each wrapper's accessors should carry names unique across the project, like the other per-class accessors in this code base. Behaviour must not change, and every caller must keep working.

Each wrapper keeps an owner node and a spec in `owner` and `info`. GetCount returns `owner.CountMatches(info)`. HasItems returns GetCount() > 0. GetAt(index) wraps `owner.FindNodeAt(info, index)` in the element type: ReportGlossary, ReportIndex, ReportDetail (twice) or FontSpec. The logic is fine. The trouble is that the identical member names repeat across wrappers here and in other model classes like TextModel, Caching and InterfaceModel. A reference to `GetCount` or `GetAt` is ambiguous unless you already know the receiver's type. The rest of the code base already uses short distinct accessor names, for example `qhm()` and `kvi()` on ReportSummaryLabel, so these wrappers are the odd ones out.

I could add a shared interface so the duplication looked deliberate. That would keep the names shared, which is exactly the problem. Instead I give each wrapper its own trio of names: qib/qic/kvv, qhw/qhx/kvq, qjg/qjh/kwz, qrp/qrq/lis and qmi/qmj/lbi. The emptiness check must call its own wrapper's count method, for example qib calling qic, not another wrapper's. The bodies stay unchanged, so count-greater-than-zero and the FindNodeAt wrapping behave as before.

These classes are internal, but the methods are public, so every call site elsewhere in the project has to move to the new names. I still need to check whether any of these wrappers satisfies an interface or is reached by reflection using the old names; a rename would silently break that. The build is the main check that no caller was missed. A small test should pin the behaviour on each wrapper: an empty match gives a count of 0 and a false emptiness check, and indexing returns a wrapper around the node at that position.